Three of the console exercises misbehave on inputs that the current tests never try. The bishop board program (010) should re-prompt with its "between 0 and 7" message when the user types something that is not a number, including an empty line, instead of failing. After `reset()`, the `SerieDos` series should start again from the value it was built with, not from some fixed start. The `Angles` equality and inequality operators in 017 should give proper answers when one or both sides are null, without throwing. The tests should cover all three.

The bishop test now feeds only numeric input: 2, 0, 8 and then -1. It checks the plain board, then the marked board at offset 10, then the range error at line 19, then "Adeu!". Nothing sends text or a blank line. That path probably goes through a plain integer parse, which would throw. I want the input to become x, 2, an empty line, 0, 8, -1. Both x and the empty line should give "Ha de ser un numero entre 0 i 7!", just as an out-of-range number does. So, right after the first board, the test should expect the message, two empty lines, the message again and an empty line. The marked board then moves to offset 14, the out-of-range message for 8 to line 23, and the goodbye to line 24 onward. The program fix is probably to treat a failed parse like an out-of-range value and ask again. I rename the test so it says it also covers input that is not a number.

For the series exercise, the existing checks only walk the sequences forward from the program's output. A bug where `reset` goes back to a default rather than the constructor's start would not show. I build a `SerieDos` with start 10 through `Activator.CreateInstance`, finding the type in the assembly that holds `ISeries`. I call `seguent` once, then `reset`, and expect the next `seguent` to return 12. The series has to remember its starting value separately from its current value, and reset should restore that. This needs a look in the series code.

For `Angles`, the operators probably read a field on both operands, so comparing against null throws. The fix inside the operators has to check for null through reference equality or a cast to object. Writing `a == null` inside `op_Equality` would just call the operator again. The program is built as 017_ConsoleApplication1.exe. So I load it with `Assembly.LoadFrom` from the base directory and call `op_Equality` and `op_Inequality` by reflection, which is why the file needs `System.Reflection`.

The test should pin three cases. An angle equals null should be false. Null not-equal-to an angle should be true. Null equals null should be true. Between them they cover null on each side and on both sides. In the null-null call the argument array must be typed `object[]`, so that the two nulls go in as two arguments. The existing output assertions for both programs stay as they are, so the fixes must not change the normal printed text.